The tester's end-to-end test connects, checks the log and disconnects, but it never opens the mount control window from the tester's menu. That path can break unnoticed. The test should prove that the menu opens a mount control window while connected, and that the window can be closed before the tester disconnects cleanly.

The current test gets a connected tester from ConnectedTester(). It fires timerFlushLog_Tick and checks textBoxLog for the "Connected to" line and the TX/RX frame pattern. Then it clicks buttonDisconnect_Click and asserts that Drive.IsConnected is false and buttonConnect is enabled again. Nothing touches mountControlToolStripMenuItem, so a regression in opening MountControlForm from the tester would go uncaught.

I am extending this test rather than writing a new one. The form probably needs a live connection, and this test already has one at the right point. After the log assertions and before disconnecting, I fetch the menu item with the existing Field helper and call PerformClick. Then I look up the form through Application.OpenForms.OfType<MountControlForm>().Single(). That pins down exactly one instance being open, and I close it so it does not leak into later tests. The disconnect assertions then still run, which probably shows that closing the form leaves the tester able to disconnect normally. I am also renaming the test to say what it now covers.